Each time the CastAbility behaviour-tree task restarts, another handler is attached to the spell caster's OnFinishedCasting event, and none is ever taken off. Handlers pile up over long sessions, and old ones keep firing. Each restart should leave exactly one live subscription.

Right now OnStart resets _finishedCasting, reads SpellCasterManager from SelfController, fires the ability and then subscribes a lambda to _spellCaster.OnFinishedCasting. This lambda is never stored, so it cannot be unsubscribed, and every restart adds one more handler to the same event. A finished cast then runs all of them, and the caster probably keeps the task alive through those references. The fix is to make the handler a named method, FinishedCasting, so it can be removed. In OnStart, before _spellCaster is reassigned, I drop the previous subscription, guarded by a null check for the first start. Unsubscribing from the old caster, not the new one, also handles SelfController changing between starts. HasTargetCasted has the same pattern with OnStartingToCastEvent and gets the same fix.

I am not adding unsubscription in OnEnd, so the handler stays attached between runs. That is harmless, since OnStart resets the flag. A test should restart the task several times and raise OnFinishedCasting once. The handler should run a single time. It should also swap the caster between starts and check that the old caster no longer sets the flag.